The summary report that the unified install-and-support run writes comes out with different line endings depending on the system. On Windows it uses CRLF, but anywhere else the lines end in a bare LF. The run log always uses CRLF, so the two files don't match. Multi-line items in a section are indented by looking for CRLF, which makes the indentation and the report's layout depend on the host. I want the report's lines to end in CRLF on every system, matching the run log, so its content is identical and predictable wherever it is produced or checked.

The report builder puts the summary together in a StringBuilder with AppendLine. That covers the header, the time, machine and Windows line, the state line, the version line, the optional error, the scan paths and the run log path. Section does the same for each block: a blank line, the title with its count, then either "- ندارد" or one "- " line per item. AppendLine ends each line with Environment.NewLine. That is CRLF on Windows and LF elsewhere, so the text's separators follow whatever system runs it.

That clashes with the rest of the format. Section already treats CRLF as the line break inside an item: it rewrites every "\r\n" in an item to "\r\n  " so continuation lines, such as a scan finding followed by its solution, are indented under the dash. The run log is written with explicit CRLF too. On a non-Windows host the report ends up with CRLF inside items but LF between lines. A check that expects a section header to be followed by CRLF and then the first item will fail there, even though the content is right. The report should have one fixed format, not one that depends on the host.

I'll add a small private helper that appends the given text and then a literal "\r\n", with a short comment saying lines end in CRLF on every system, like the run log. Every AppendLine in the builder and in Section will go through it, and a blank line becomes the helper with an empty string. I considered two other ways. Building the text as it is now and converting "\n" to "\r\n" at the end would turn the CRLFs already inside items into "\r\r\n" on Windows. Writing Environment.NewLine out by hand changes nothing. Pinning the terminator at the one place lines are emitted is simple and keeps Section's CRLF-based indentation consistent with the separators around it.

On Windows the output should be byte-for-byte what it is now, because Environment.NewLine is already CRLF there. The order of lines, the state text and the section contents stay the same. The text still ends with a trailing CRLF after the last line, as AppendLine gave before. The blank line before the scan block and the blank line that opens each section are kept. If an item contains a bare LF it is still not indented, because the replace still matches only CRLF. This change leaves that alone. Every line has to go through the helper; one AppendLine left behind would bring back a host-dependent separator.

Nothing else needs to change for this. The caller that saves the text to a file probably writes the string as it is, so the fix carries straight into the saved summary, but that writing step still needs a look to be sure it doesn't normalise line endings itself.

A test should run the whole save path and read the summary file back. It should assert exact substrings with CRLF in them: a section header such as "اصلاح‌های انجام‌شده (1):" followed by "\r\n" and the item, and a scan item whose finding and "راهکار" solution are split by CRLF plus two spaces of indentation. Run on a non-Windows host, a test like this pins the fix, because it fails with AppendLine and passes with the fixed terminator. It is also worth checking the state line and the attention count, so the layout change isn't hiding a change in content.